The device settings window misbehaves when it opens. The content area stays empty until the user clicks a sidebar entry, even though the first entry already appears selected. The settings declared as dependency properties do not behave like them: ShowToolbar ignores its declared default of true, and bindings and styles that target Item, ContentViewController, the save/discard visibility and the other such properties never see changes. The hand-registered EnableSaveAndDiscard property also has a default that does not fit its bool type. The window should open on the first page, and these properties should work as real dependency properties.

Right now every [DP]-marked member of DeviceSettingsViewController is a plain auto-property. The BetterDP attribute only registers a dependency property of the same name. The property body is supposed to read and write through the Get and Set extensions. With an auto-property, the CLR value sits in a compiler backing field while the registered dependency property keeps its own value. So setting Item or ShowButtonsSeparator in code never reaches XAML bindings, and ShowToolbar reads false from its field even though the registered default is true. The fix is to give each of these properties a get/set body that calls this.Get<T>() and this.Set(value), with T matching the declared type. The private ones need this too, since InitializeProperties picks up non-public [DP] properties as well. I still need to confirm that the class's static constructor calls DP.InitializeProperties for this type.

EnableSaveAndDiscard is registered by hand so the constructor can bind it to the shown page. Its metadata uses null as the default for a bool. WPF checks a default value against the property type, so that registration probably fails when the type initializes. The default should be false, which matches what a bool auto-default would be. I am not moving it to [DP], because the comment above it explains why it is registered by hand.

The empty content comes from ViewDidAppear. It calls SetItems and SelectFirstItem before the select handler is attached, and the comment there says this is on purpose, so that selecting the first item does not call ShowController. The result is that nothing is shown until the user picks an item. I could move the handler assignment above SelectFirstItem. But the handler is reassigned on each appearance and cleared on disappearance so that a hidden view ignores sidebar selection, and I do not want to change that ordering. Calling ShowController(SidebarItems[0].Controller) directly after SelectFirstItem is simpler and keeps the handler lifecycle as it is. The old comment then becomes wrong and should go. This indexes SidebarItems[0], so I should check whether the list can ever be empty, for example for a device with no applicable pages.

A test should check four things. Opening the controller shows the first page's controller with no user input. ShowToolbar reads true on a fresh instance. Setting Item through the CLR property is visible through GetValue on the registered property. Constructing the type does not throw, and EnableSaveAndDiscard starts at false.